Several clients now appear in the INI file under a second name, for example CUSTOM=IXVIREN instead of JALTARIO or EVLALOR instead of VULCAIN. Under the second name, the Custom 1 and Custom 2 buttons do not run that client's import, synthesis or cutting job, so the client loses those features.

Each client should get exactly the same behaviour from these buttons under either name: the same caption, the same windows, the same files written, the same messages and the same rows shown afterwards. This lets a site be renamed without losing any of its features.

The Custom 1 handler and the Custom 2 handler each switch on CConfig.Custom and list only the long-standing OEM names: JALTARIO, SAGE_FENVODOR, DRATATRO, VULCAIN, SOLNOFEN_DESIGN, DORBELIX, ZALVIRIO, and the GARDATRO group with EVVADEX and BRAVEVIA. A site configured as IXVIREN, FENVODOR, FGPTACH, EVLALOR, SOLNOFEN, BELVAVIA, ALVORIA, NORVIVIO, SOLVIMEX, MELMEZA or OBMEVIO falls through these switches. The button then does nothing useful for that site.

I will add each new name as an extra case label next to its twin. IXVIREN goes beside JALTARIO for both ApproMetal calls. FENVODOR goes beside SAGE_FENVODOR, FGPTACH beside DRATATRO on both buttons, and EVLALOR beside VULCAIN on both buttons. SOLNOFEN goes beside SOLNOFEN_DESIGN, BELVAVIA beside DORBELIX and ALVORIA beside ZALVIRIO. NORVIVIO, SOLVIMEX, MELMEZA and OBMEVIO join the GARDATRO block on Custom 2. I could instead map each alias onto its old name when the configuration is read. That would probably hide the real name from other code that compares against it, though, so I keep the change local to the dispatch. The button captions come from elsewhere and still need a look, because the test compares them too.

The main test has to show that both names produce the same effect, not just that something runs. I plan a helper that sets SODA:CUSTOM, closes and restarts the main form, selects rows 0 and 1, and clicks each relevant button. For each button it records:
- the caption;
- the type name of any exception's inner exception;
- the type of every extra open form, closing each one;
- every new file under the sandbox directory;
- the unexpected messages collected in m_Unexpected, cleared after each button;
- the grid row count.

The two names are compared pair by pair, and each pair lists which of buttons 1 and 2 it uses. The NORVIVIO group, for example, only has button 2.

Some edge cases would make the comparison flaky. Generated file names carry timestamps, so I strip digits before comparing. I delete each new file so the next run starts clean. I skip the opened.txt that the fake opener writes. I close the forms so they do not leak into the next client's run. The sample data has GAMME, PRODUIT, STATUT, N_AFFAIRE, CODE_ANALYTIQUE, CODE_OUVRAGE, Longueur and Largeur columns, so that most jobs find their fields. The Vulcain import test's header also gains Longueur;Largeur, though its rows stay as they are.

Running every job under test brings up related issues. The log launcher uses "Temp\\Log.txt" while the folder is TEMP, so I will align the case. Reader results can contain DBNull where callers expect strings, so empty fields should become "". The Solnofen synthesis must still write a line for imported phones that have no status.

In the ARMOR test I will also install the fake opener and assert that the file it was asked to open really exists. That pins down that the button hands over a real output file rather than a dangling path. The Solnofen test deletes its first STOCK file so that the later synthesis run can be found with a single match.